The converter advertises media and document actions, but the dispatcher only knows images, PDF merge, QR reading and archives. Choosing video to MP4, audio to MP3 or WAV, Markdown to DOCX/HTML/PDF, or an office document to PDF fails with "Bilinmeyen dönüştürme işlemi". These should work through FFmpeg, Pandoc and LibreOffice, and should honour the custom tool paths users set in preferences. The external tools are slow, so running them must not block a thread, and cancelling must still stop the work between files. Archive extraction should behave the same way.

RunActionAsync looks async but is not. It returns Task.CompletedTask after a switch over TargetActionId, and every per-file action goes through ForEachInput. That helper takes an Action<string>, checks the cancellation token before each input, runs the step, and reports progress up to 95%. Any action id the switch does not list, including vid_mp4, media_mp3, aud_wav, the md_* ids and doc_pdf, reaches the default branch and throws NotSupportedException.

The new engines start external processes, and ExternalTools.RunAsync returns a Task. MediaEngine.ConvertAsync, PandocEngine's conversion and OfficeDocumentEngine.ConvertToPdfAsync all return tasks as well. Feeding those into an Action<string> would either discard the task, so progress would report a file as done before it is, or require a .Wait() that ties up a thread. So I'm making RunActionAsync a real async method and changing the loop into ForEachInputAsync, which takes a Func<string, Task> and awaits each step before reporting progress. I keep the cancellation check between inputs and pass ct into each engine so a running process can be cancelled as well. Archive extraction moves to archives.ExtractAsync in the same loop. I could have made a parallel loop, but running the files one after another keeps the progress math and the staging-path naming simple. It also avoids starting several ffmpeg or soffice processes at once.

The synchronous steps (ImageEngine.Convert and the QR read that adds to a list) would become ambiguous or noisy if I wrapped each one by hand. I'm adding an Action<string> overload of ForEachInputAsync that wraps the step and returns Task.CompletedTask. That keeps the image cases to a one-word change. Overload resolution needs care here. A lambda like input => ImageEngine.Convert(...) binds to the Action overload only if Convert does not return a Task. The lambda around qr.ReadQrCode calls texts.Add, which returns void, so it binds to Action. The extract lambda returns the ExtractAsync task, so it binds to Func<string, Task>. I should still check ImageEngine.Convert's return type. pdf_merge and the two archive-creation cases stay synchronous calls.

For the new cases, I build each engine once per task from preferences.CustomFfmpegPath, CustomPandocPath and CustomLibreOfficePath. The three media ids share one branch and pass the id straight to MediaEngine, which maps it to an extension and codec arguments. The Markdown ids pass TargetActionId[3..], so "md_docx" becomes "docx", "md_html" becomes "html" and "md_pdf" becomes "pdf". That slice depends on the "md_" prefix staying three characters. OfficeDocumentEngine receives both the LibreOffice and Pandoc paths, because it falls back to Pandoc for txt, docx and html when soffice cannot be found. Missing tools throw InvalidOperationException with a Turkish message, and the dispatcher's existing error handling should carry that into the result.

The two using directives for Documents and Media need adding. The action catalog probably already lists these ids, but I should confirm that the ids match exactly. The preference fields also need to exist on AppPreferences.

Tests should go through ExecuteTaskAsync with real tools at fixed paths. A generated WAV should come out as an MP3 with an ID3 header and keep its stem name. A lavfi-generated AVI should become an MP4 with ftyp at offset 4. A Markdown file with an equation should produce valid DOCX, HTML and PDF. doc_pdf and extraction should also be run through the dispatcher. This pins down the routing and that the awaited output exists when the result is built.